Managed wrappers created from native memory that belongs to something else, such as elements read out of a native vector or fields embedded in a larger native object, are treated as if they owned that memory. When these wrappers are cleaned up, the shared native data can be released or corrupted. Views into native storage must leave that storage alone.

Here the list converters walk a native vector's begin and end pointers, with a stride of 12 bytes for Graphic3d_Vec3 and Poly_Triangle and 8 bytes for Graphic3d_Vec2. They wrap each element pointer in a new managed object. Those pointers sit inside the vector's buffer, so the wrapper does not own them. The single-argument constructor, though, probably takes ownership and frees the memory on dispose or finalization, which would double-free or trample the vector's storage. The same pattern shows up in property getters that call Module1._ToNET on an offset into NativeInstance, and in iterator Current properties. The fix is to pass an explicit false ownership flag at every such site, not to copy each element into a fresh allocation. Copying would cost an allocation per item, and it would break getters that are meant to be live views. I also need to check that the Graphic3d_Vec3 constructor's parameter type matches the FloatVec3Native cast.

The overloads that take the flag have to exist on every wrapper type and on every _ToNET overload these sites call. Constructors that allocate their own native object should keep owning it. A test should fill a list from a native vector, force GC and finalization, and then confirm the vector's contents are unchanged and nothing crashes. A second test should check that standalone wrappers still release their memory.